Several nested FTCircuit types have meaningless names such as _c15e_, _c162_, _c169_ and _c171_. This makes signatures like ComputeBindingList's Layers parameter hard to read and maintain. They should get descriptive names across the library, with behaviour left exactly as it is.

ComputeBindingList takes its layer array as _c15e_[] Layers, and that name says nothing about what the type holds. Elsewhere the same type is cloned per slot inside the layer-settings class, compared in LayerEqual, and written out in WriteDrawingLayers. Its members show it is the per-layer drawing definition: thickness, colour and style overrides for lines. I'm renaming it DrawingLayer, and the signature here changes to DrawingLayer[] Layers. The body and the other parameters stay as they are.

This is a pure rename, so every reference has to move together. That includes the _f320c_ overload that forwards to this method, the Clone loop in the settings class, XMLInOut, and the line-drawing code. I'm renaming the neighbouring types in the same pass: LayerSettings, HistoryLevel, PendingUndoData, StateDiagram with its nested TracedComponent and TraceEntry, AttributeDisplay and LineGraphics. The build is the real check. A test that compares binding-list output and layer-settings XML before and after would confirm nothing moved.